The contacts test opens the Breakwater region tab by hunting for any button whose label reads "Breakwater". That is fragile and may press the wrong control. The test should press the phone's own Breakwater region button, so the tab and circle checks that follow really exercise it.

Right now the test asserts that UnityEngine.UI.Button.ClickByText("Breakwater") returns true and then checks IslandRegion.TabShown. It also checks that CirclesAssigned equals Circles and that the first RegionUIs container is inactive. A text lookup depends on the visible label and takes whichever button matches first. "Breakwater" is also the project's name, so another button with that label probably exists or could appear, and the lookup could succeed on it. The later assertions would then fail, or pass, for the wrong reason. I want the click tied to the region control itself.

I'll find the object by its full hierarchy path, Player_Local/Phone/Regions/Breakwater, take its Button and call onClick.Invoke(). Addressing it by path removes the ambiguity and no longer depends on the label text. I still need to confirm that path in the scene. If Find returns null, the test dies with a NullReferenceException, not a clean assertion message. That still counts as a failure, and I accept it. The test should keep pinning down that the tab shows, that all circles are assigned, and that the first region container is hidden.